The application fails to load its data files when it is started from a folder other than its own, for example through a shortcut or another program. The existence checks look in the application folder, but the files are then opened by bare name against the current directory. The new main window also needs the saved communication settings and the list of connected and displayed instruments restored from the settings XML at startup. Without a device list it cannot start, because the first connected instrument is read directly. The roaming-data folder names should come from the shared definitions.

The three item-table loaders behave inconsistently today. For ACS2_SIF.dat and ACS2_SIF_DisplayItem.dat, the code checks for the file under AppDomain.CurrentDomain.BaseDirectory. It then hands TextFieldParser only the bare file name, which resolves against the process's current directory. A comment even records the mismatch. The ACS2.dat reader uses a bare name with no check at all. When the working directory is the executable's folder, this goes unnoticed. When it is not, the check passes and the open either throws or reads some unrelated file. I will build the full path from BaseDirectory for all three, so the open and the check refer to the same file. The version-file reader in the other class has the same problem, and there the stored VersionDatFilePath should be used instead of the bare name.

The two folder-path builders here still spell out the company and product folder names as literals, once for the per-version folder and once for the version data file. I will switch both to the shared Common constants (SHINKOLORBEVIO_FOLDER, ConsoleApp_Vxx_FOLDER, VersionFolder), so the names are defined in one place. I still need to confirm that those constants hold the folder names existing installs already use. If they differ, the existing copies of VersionInforACS2.dat and the per-version files will no longer be found.

The main window calls into this class to set up communication. It needs Com populated before Protocol_Update and LoadComSet run, and it needs ItemArr.ConnectItemArr to be non-empty, because it reads element [0] without a guard. I will add a loader that reverses whatever the existing ComDevicetoXML writes. It is better to add this in one place on the class than to spread the parsing into the window's constructor, and it keeps save and load side by side. Port and speed copy straight across. The protocol string "Modbus RTU" maps to 3 and anything else maps to 0. CommDatabitParity is split on a space: the first token is the data bits, and the second is none, even, or anything else, which is treated as odd. Stop bits are Two only for "2". TimeOut is set to 100 and Sendwait to 0, since those are not kept in the XML.

For the device lists, if InstrumentNoList is empty I fall back to a single entry of CommNo, which I also store as ConnectNo. That way a fresh settings file still yields one instrument to read. The display list falls back to the connect list when it is empty. Both lists are appended to ConnectItemArr, so the loader assumes it runs once on empty collections.

The split of CommDatabitParity assumes a second token is present. I should check that ComDevicetoXML always writes the "bits parity" form, and what a default or older settings file contains there. Other code that depends on the same startup also needs to go in. The main window needs the code-pages provider registered in OnStartup for Shift_JIS and code page 437. ACSCom needs constructing in the TaskMgr constructor. The instrument-number list has to grow on first open rather than being indexed past its end. The sub-form that hid itself has to activate Application.Current.MainWindow instead of searching for a window by type name.

Tests should pin down several cases. All three item files, and the version file, must load when the current directory differs from the base directory. Each protocol, parity, and stop-bit string must map to the right value. An empty instrument list must produce exactly one connect entry equal to CommNo, with the display list mirroring it. Non-empty lists must be copied in order.